Deleting items from the hero's tray has no test coverage. Players remove an item by double-tapping it, and in a bar by holding a press on it. Slow taps, a tap left over after a pair, and blocked items must not delete anything, and a long press should only act in a bar and stop when released. We want a test that locks this behaviour in so later input changes cannot quietly break it.

The gesture handling on TrayItem reports a delete through GameEventSystem.Events.removeTrayItemClick. It takes OnClick for taps, OnPointerDown and OnPointerUp for presses, and has a Block flag. It probably already behaves as intended, but I still need to check that against its code. I will add a Fact next to the existing tests. It starts a level with a CoctailController bar, creates an item and counts the removeTrayItemClick events. I use Host.RunSeconds and Host.Step to move time forward rather than calling timers by hand, so the real update path runs.

The taps need to show four things. Two taps 0.3 s apart make one delete. A third quick tap begins a new pair rather than finishing an old one. Taps 0.5 s apart are not a pair. A blocked item ignores taps. For the press, holding for 3 s outside a bar must not delete. Once LevelScheduler.Instance.IsBar becomes true, continuing to hold should delete at least once. After OnPointerUp, further time must add no deletes. Checking Host.Exceptions at the end catches errors thrown from update loops.